When the graphics settings panel is hidden and then shown again, moving the overall quality slider stops updating the texture, effect and shadow sliders. They should follow the quality slider every time the panel is open, not just the first time.

Right now the panel subscribes to UIQualityLevelSlider.OnQualitySliderChanged in Start, and OnDisable probably removes that subscription. Start runs only once for the component's lifetime, but OnDisable runs each time the panel is deactivated. After the first close, the handler is gone and never comes back. So OnQualitySliderChanged no longer pushes the texture, effect and shadow values from the chosen quality settings into _textureSlider, _effectSlider and _shadowSlider. Moving the subscription into OnEnable pairs it with the unsubscribe, so every enable and disable cycle is balanced.

I'm not re-subscribing in Start as well, because that would attach the handler twice on first activation. OnEnable runs before Start on the first activation. The handler only touches the serialized sliders and its own argument, not _qualitySlider, so that ordering should be harmless, though I want to confirm it. I also need to check that OnDisable really does unsubscribe, or handlers will stack up. A test should close and reopen the panel several times, move the quality slider, and check that the three detail sliders update exactly once per change.